The seat-ordering routine in InfoPanel uses throwaway names ("hello" for the list of bets and "hi" for the swap holder). These make the code hard to read and review. Rename them to describe what they hold, without changing how bets are sorted.

The sort method takes a List of Bets and does an in-place bubble sort. For each pass i from 1 up to the count, it compares neighbours j and j+1 by parsing each seatNo with int.Parse. When the left value is larger, it swaps them through a temporary, then returns the same list. The logic is fine. The names are the problem: the parameter is called "hello" and the swap variable "hi", which says nothing about their role.

I'm going to rename the parameter to bets and the temporary to temp, and leave everything else alone. I won't rename the method itself or swap in List.Sort with a comparer, because callers probably rely on the current signature, and the point is readability only. The parameter name isn't part of how positional callers bind, so they shouldn't need edits, though any named-argument call sites still need a look. Behaviour stays identical, including int.Parse throwing on a non-numeric seatNo. A test should only confirm that a shuffled list still comes back ordered by numeric seat number.